The menu code hardcodes the 1280×720 reference layout size in several places: default shrink bounds, the widescreen background rectangle, the check that keeps default shrink bounds fixed when the menu is drawn at an x offset, and the vertical overflow check for item placement. These values should come from the GUI manager's shared layout constants. That keeps the menu consistent with the rest of the GUI if the reference resolution changes.

Today CMenu hardcodes 1280f and 720f as magic numbers in four places. The reset sets ShrinkRight = 1280f. The widescreen BackgroundRect is 1280f by 720f, while the non-widescreen width is 960f. The draw path treats ShrinkLeft == 0f and ShrinkRight == 1280f as "default bounds, do not shift with position.x". The placement code flips an entry upward when entry.Offset.y + vecSize.y > 720f. The reset value and the draw-time test are tied together: if one changes and the other doesn't, custom-bounds detection breaks silently. I'll route them through GuiManager.LayoutConstants.ReferenceWidth and ReferenceHeight. I assume those exist and equal 1280 and 720, which I still need to confirm, so behavior stays the same.

I'm leaving the 960f non-widescreen width as is. It is a separate 4:3 width, not the reference width, and nothing suggests a shared constant for it. The draw-time comparison is an exact float equality. That is fine as long as the reset and the check read the same constant, which this change ensures. A test should check that a freshly reset menu drawn at a nonzero x keeps its shrink bounds unmoved. Another should check that an item whose bottom would pass the reference height is placed above its anchor instead.